The instruction processor decides whether to push replies into the parent/split workspace or the instruction acknowledge screen by checking inline for an open window of that type. The same check is repeated at three places. This tangles window lookups with the memory updates and makes the reply handling hard to follow and to exercise. New end-to-end instruction tests run without any WPF application, so Application.Current is null there. The window-presence checks should read clearly and sit apart from the memory work, and replies should still be handled correctly when no window is open.

Today the processor handles a split reply in three steps. It updates the parent/split ID pair in MemoryManager. It then checks Application.Current != null together with Application.Current.Windows.OfType<InstitutionParentSplitInstructionView>().Any(), and only when a window is found does it call InstitutionParentSplitInstructionViewModel.GetInstance.OnReceivingInstructionResponse. The acknowledge path works the same way. It spells out the OfType<InstitutionInstructionListAcknowledgeView>() lookup twice: once before SendNextAcceptOrRejectRequest, and once in the else-if that, for a nonzero ReplyCode, copies ReplyText into ReplyMessage. Because these lookups are written inline, each branch mixes "what the reply means" with "which window is up".

I want two small private static predicates, IsWorkspaceOpen and IsAcknowledgeScreenOpen. Each keeps the null guard on Application.Current, and the three call sites use them. Behaviour stays identical. In the else-if, the ReplyCode != 0 test still comes first, so the window lookup still only happens for failed replies. I am keeping these as predicates in the processor and not moving the calls into the view models. The processor is the one deciding whether to forward the reply, and the null guard matters: the new tests run with no Application at all, and a null Application.Current must simply mean "no window". The parent instruction view model gets the same treatment for its workspace refresh, in a separate helper.

Tests should pin down that without an Application the memory updates still happen and the view-model calls are skipped without throwing. In particular, UpdateParentIDSplitIdpairMemory still records the pair, and RaiseSplitInstructionModelResponse still fires before the acknowledge-screen check. A reply with a nonzero ReplyCode should also leave memory as it was and must not fault when no acknowledge screen exists.